File›List›Task should show the tasks that belong to the signed-in user. Today the list request does not say who is asking, so the server cannot narrow the tasks to that person. The list should show the user's own tasks. With By Role it should show tasks assigned to the user's roles, meaning the groups configured to include them. With By Assignor it should show the tasks the user assigned. Without this, people see other people's work or none of their own.

On the AuditRead, Query and TransmizeQuery path, Process sets the data provider's filter from the message and builds the return dataset. Nothing in the incoming TasksDataSet names the requesting user, so the task read has no assignor or assignee rows to match against. The message already carries User. I plan to add a Users.Assign routine and call it there, before the read. It fills in the inbound dataset from that user. It acts only when the dataset is a TasksDataSet whose first Tasks row has ModifyRead set, so saves and other datasets pass through untouched. It adds one AssignorUser row with the user's code, then AssigneeUser rows: first the user, then every role. A role is any "Group X" app setting whose comma list contains the user, compared case-insensitively with spaces stripped. The role name is the key after "Group ". I derive roles from configuration rather than from a lookup table because the group settings are probably already how roles are defined for this site. That needs checking.

The read side still needs a look. It probably chooses between assignee user, assignee roles and assignor from the ModifyRead options that chkByRole and chkByAssignor set. The test should save one task to the user, one to HERO Administrators (a role the user holds) and one to HERO Nurses whose assignor is changed to someone else. It should then check that By Role lists only the Administrators task, that clearing it lists only the user's own task, and that By Assignor lists both tasks the user assigned.